Clicking a server to play can crash the launcher. When the /api/play reply is not JSON with a "url" field, the connect path throws and nothing handles it. That happens with an unknown server ID, an error reply, a timeout, or a missing signed-in user. The fix should make a failed connect quietly start nothing. Separately, the server list should always offer the fallback "Default Server" entry, even when the list request itself throws. A bad network moment should not leave the user with an empty list or a crashed app.

ConnectToServer posts server_id with a Bearer token and calls JObject.Parse on the reply content. It then reads jsonResponse["url"] and dereferences UserModelView.User.username before starting a FlashProcess. None of this is guarded. Its own doc comment admits that errors are not caught, unlike in LoadServers. An error body, an empty body after the 5000 ms timeout, a reply without "url" (null, then ToString), or a null User all throw straight out of the connect command. LoadServers does catch exceptions, but its catch is empty. A non-OK status gets the fallback "Default Server" with ID 1001, while a thrown exception leaves the list empty.

I'll wrap the whole connect body in a try/catch that swallows the exception. Nothing is started and the caller isn't disturbed, which matches how LoadServers already behaves. I could check the response status or the presence of "url" first. But parsing, a missing field and a null user can each throw, so one catch covers every path without a chain of checks. In LoadServers the catch will add the same fallback entry as the non-OK branch, so both failure routes end the same way. The comments on both methods need updating to match. The sign-in view model probably deserves the same treatment, clearing User in its catch as well, so a failed attempt never keeps a stale user.

A test should first execute ConnectCommand with an unknown ID such as 99, assert it doesn't throw, and check that nothing is launched. It should then run a valid ID, 2, and confirm the normal launch still happens.